When the updater pulls the update package from the database and the archive turns out to be damaged or unreadable, it does not stop cleanly. The zip error is not reported the intended way, and the updater carries on with the copy step as if extraction had worked, so it fails further along with a confusing error. The database connection, reader and zip archive are also not reliably released. If extraction fails, the updater should report the zip error and stop without touching any files, and it should always release the connection and the archive.

The updater opens a SqlConnection to master, reads the UpdateWin row, writes the bytes to wintap.zip next to the executable and calls UnZipFiles. Then it lists files and folders under Temp plus the directory part of the returned entry name. Inside UnZipFiles the archive is opened with Ionic.Zip.ZipFile.Read, but the catch block names ICSharpCode.SharpZipLib.Zip.ZipException. That is a different library's type, so an Ionic failure skips the message-and-ReadKey handler and escapes as some other exception. When the handler does run, it probably returns an empty string. The caller ignores that and goes on to build Temp paths from an empty name, which either throws or points the copy step at the wrong folder.

I will change the catch to the unqualified ZipException. The file already uses ReadOptions without qualification, so Ionic.Zip is probably imported. I still need to confirm that the name resolves to Ionic's type and does not clash with a SharpZipLib import. In the caller, an empty return becomes a clear signal to stop before any directory listing or copying. I prefer that to letting a later exception surface the problem, because by then the user cannot tell what went wrong.

For cleanup I am using C# 8 using declarations rather than wrapping the whole body in using blocks. The existing code is flat and already calls sdr.Close and cnn0.Close explicitly, and closing twice is harmless. Disposing the ZipFile matters most, because an open handle keeps wintap.zip locked. The project must target a language version that supports using declarations, which I need to check. A test should feed in a corrupt zip and confirm three things: the zip error message appears, no files are copied, and wintap.zip is no longer locked afterwards.